The custom package selection control no longer fits the reworked package model. The model now calls a missing product "Absent" instead of "NotInstalled". A group's general package list no longer gives plain MSI packages. The old "undefined" request case is gone from how a package's request is read. The control needs to work with the model as it is now and behave the same for users: the same install, update and skip choices, the patch hint, and group descriptions that list each member MSI with its version.

Right now the control checks `State.NotInstalled` in four places. It uses it to offer the Install radio button for non-patch packages and to show the hint label for a patch whose target product is not installed. It also uses it in the nested-request handler, which forces Install (or Update for `State.Newer`) when a package sits inside an Install or Update request. The group description loops over `package.Packages(platform)` as `MSIPackage` to read `Name` and the version. The Skip radio button is pre-checked when the request is `Request.ignore` or `Request.undefined`. Each of these relies on the old model. Judging by the other form, which now treats the ungrouped `Packages(platform)` list as `ICustomizable` and casts to `WindowsInstallerPackage`, a group's `Packages` probably no longer yields `MSIPackage` items directly.

For the description I use `MsiPackages(platform)`. It gives typed MSI packages, so `Name` and `packageVersion` work without a cast for each item. I could cast inside the loop, but a typed accessor is clearer and avoids failing on an item that is not an MSI. The state checks become `State.Absent` and mean the same thing as before. The Skip default now depends on `Request.ignore` alone. I update the comment above it to match, since the undefined case is gone.

A test should check that a group's description lists every member MSI with its version label. A non-patch package in the Absent state should get the Install option, and an Absent patch should get the target-product hint. A nested package that is Absent should be forced to Install, and a Newer one to Update. An ignore request should start on Skip. Other places that still use `NotInstalled`, `Request.undefined`, or the old group accessor probably need a look as well.